The point data record classes for LAS formats 5 and 7 through 10 call `__Global.Format` in `GetInfo` without qualification. Now that the record hierarchy has a new base class file, that name should always resolve to the `LorlaRel.RTL` helper, so the files build reliably. The text `GetInfo` produces must stay exactly the same.

`TLAS_PointDataRecordFormat7.GetInfo` takes the base text and appends "Red", "Green" and "Blue" lines. Each line goes through an unqualified `__Global.Format` with `{0:G}` and `\r\n`. The new abstract `TLAS_PointDataRecordFormat` lives in `LorlaRel.NDK` and imports `LorlaRel.RTL`. That suggests the plain name `__Global` is probably ambiguous here, or could bind to a different type as namespaces and usings shift. I have not yet checked which `__Global` types exist. I will fully qualify the call as `LorlaRel.RTL.__Global.Format`. Adding another using directive or an alias in each file would also work, but it would keep the result dependent on file-level imports. The full name leaves no room for doubt and changes nothing else.

The same edit is needed in Format5, Format8, Format9 and Format10, and probably in the other record files that format this way. The format strings and argument order stay untouched. A test should check that `GetInfo` for Format7 returns the base text followed by exactly the Red, Green and Blue lines, in that order, each ending in `\r\n`.